Several feature and session behaviours in the .NET FMEObjects wrapper either misbehave or have no tests to hold them in place. Rotating a feature that carries text moves the anchor point but should also turn the text. Disposing a session a second time, after it has already been released, must not take a reference away from a newer live session. I also want tests that hold down these behaviours:

- attribute sequence order after a removal,
- reading plain string attributes through the encoded getters,
- an undefined geometry type surviving serialization and on-disk vectors,
- on-disk vectors deleting their temp file on dispose,
- an OGC coordinate-system definition round trip.

Today `Rotate2D` works out a cosine and sine in managed code and hands an affine matrix to `Transform`. That moves coordinates correctly. An affine transform probably has no idea that a text geometry has its own rotation angle, though. So a label at (1,0) rotated 90 degrees about the origin likely ends up at (0,1) while still reading as rotation 0. The native feature already has a `rotate2D` that understands its own geometry kinds, so I'll make the method unsafe and call `fmeFeature_->rotate2D` directly. Patching the text angle after the matrix call would mean special-casing every geometry type that carries an orientation, and the native side already does that.

The session problem sits in `DisposeNative`. It calls `FMEObjects.ReleaseSession()` every time, so a second `Dispose` on an instance whose `fmeSession_` is already null still decrements the shared count. If a fresh session has been created in between, the stale dispose eats one of its references. The next `CreateSession` could then build a new object instead of returning the live one, or the live one could be destroyed early. The fix is to check that `fmeSession_` is non-null before releasing. Because the pointer is nulled after `destroy`, a repeat dispose becomes a no-op.

The session test has to reproduce the exact ordering:
- create a session and dispose it;
- create a fresh one;
- dispose the stale one again;
- check that `CreateSession` still returns the same fresh instance.

It then disposes fresh twice, since that last call took a second reference.

The rotation test sets a text geometry built by `CreateTextByLocation` at (1,0) and rotates 90 degrees about the origin. It checks that `Rotation` reads 90 and that the Y coordinate is 1, both to nine places.

The remaining tests mostly pin behaviour I want to stay put. For sequenced attributes I set b, a, c and then b again, remove c, and expect the order a, b. That fixes both points: re-setting an existing name moves it to the end, and a removed attribute leaves the sequence. For encoded reads I use non-ASCII text, "Zürich See", through `GetEncodedAttribute` with UTF8, and plain ASCII text, "pier", through a point's `GetAttributeEncoded` with UTF16. That way a wrong code-page conversion would show on the UTF8 read.

For geometry type, I give a feature two 2D coordinates but never set a type. I check that `Undefined` survives a `Serialize`/`Deserialize` round trip and an append to a `FeatureVectorOnDisk`, and that the coordinate count of 2 survives too. If any of these fail I'll have to fix the underlying code, probably in the feature or vector classes elsewhere.

The temp-file test has fragile edges. It diffs `tmp*.tmp` files in the temp directory before and after creating an on-disk vector and uses `Assert.Single`. Another test running in parallel that creates such a file could break it, so I should check how the test collections run. The test also assumes the vector creates its backing file on construction and not lazily on first append. That still needs a look in the vector code.

Alongside these, the coordinate-system test should round-trip MERCATOR through `GetCoordinateSystemAsOGCDefinition` and `SetCoordinateSystemFromOGCDefinition` under a new name. Reprojecting into it should keep the X coordinate at 1113195. That shows a definition read back from OGC text is equivalent to the original.